The battle-end check in the simulation reads as if it picks the wrong winner. Its two counts are named after each player's heroes, yet the count named for player 2 is built from player 2's heroes and then decides in player 1's favour. Anyone reviewing the domination or timeout outcome has to work out the arithmetic to see that it is correct. The splash-hit dispatch has a similar issue: it labels a hit template as a spawn template. The names should describe what the values actually hold. Battle results and hit behaviour must stay exactly as they are now.

When the battle isn't in overtime, or in the branch gated on time.tick >= 2400, the code computes MagicNumbers.battleHeroesCount minus players[2].GetHeroesCount() and calls it player2HeroesCount. It also computes the same thing for players[1] and calls it player1HeroesCount. If GetHeroesCount returns the heroes a player still has, which is probably the case, the first value is how many heroes player 2 has lost. That is player 1's tally, and the ternary treats it that way: the "player2" value being larger yields winnerPlayerId 1. The logic is sound, but the names invert it.

I could rename to "heroes lost" per player. But then the comparison would still read as "player 2 lost more, so player 1 wins", and the reader would have to flip it mentally. Naming them player1Score and player2Score puts the arithmetic next to the outcome it decides. A higher player1Score gives 1, a higher player2Score gives 2, and equal scores give 0. I am deliberately not touching the arithmetic or the operands. Swapping indices or rewriting the expression would invite an accidental behaviour change. Both the Domination and Timeout blocks get the same names so they stay parallel.

In the EntityActionType.Hit case, the cast to HitActionTemplate is stored in a variable named spawnActionTemplate. It looks copied from the spawn case. I'll rename it to hitTemplate; the hitType != HitType.Splash guard and the SplashHitAction arguments stay unchanged. Related files are getting similar clarity renames, so this fits that pass. Tests should pin the winner mapping for both reasons. When player 2 has fewer heroes left, the result should be winner 1 by Domination. The reverse should give winner 2. At the tick-2400 timeout, equal losses should give winner 0. A splash hit should still apply the template's areaSize, hitpoints and duration.